The Maryland fallback summary page (Form 502/505, used when no form template is available) is drawn by PDF code that lives entirely inside this Maryland class. It opens the return folder, sets fonts and positions each line itself. Other states that need the same kind of single-page summary would have to copy this drawing code, and the copies would drift apart. The goal is for every state to share one summary-page writer. The Maryland output should stay the same: title with tax year, taxpayer name and SSN, one amount per data line, then free text. It should still return the file path, or an empty string when the file cannot be opened.

Right now the Maryland writer does everything itself. It builds the folder under Returns, using the primary SSN or the return's file name when the SSN is empty, and creates it. It opens a PDFlib document and returns "" if open_file gives -1. Then it prints the bold title "Maryland " plus the title and tax year, and a Name line when a primary customer exists. Next comes one label-and-amount row per entry in strLines, each value queried from its table and column. Last, the free text goes out line by line. The class keeps the PDFlib object and the current Y position in fields, mobjPDF and mdblPDFLineY, so the ShowLine helper can advance the cursor.

None of this is specific to Maryland except the title prefix and how the taxpayer string is built. The rest is a generic one-page summary. So I'm moving it into a static method in the shared helper class that already holds the PDF font fallback helper. The method will be WriteStateSummaryPage, taking owner ID, file name, title, taxpayer text, the line table and the free text. I could have made a Maryland-style base class with ShowLine as a protected member. But a static function with local variables is simpler: no per-instance PDF state, and nothing to inherit. Dropping the two fields also removes the PDFlib using from this file.

Maryland keeps the parts that are its own. It queries the primary customer and works out strSSN as before. It builds the taxpayer string as the trimmed first and last name, then "   SSN ", then the formatted SSN. It passes "Maryland " plus strTitle as the title. The shared method appends the tax year itself. When there is no primary customer, the taxpayer string is empty, and the shared method skips the Name line when it gets "". That matches the old check on Rows.Count. The empty owner ID still falls back to XMLConnect.gstrFileName inside the shared method.

Edge cases to keep are the spacing and the free text. Rows step down by 20 and free-text lines by 15, and each text line has its trailing carriage return trimmed. Missing rows in a line query still give an empty amount string to SummaryFieldFmtAmount. The shared class needs System.Data and System.IO usings for DataTable and Directory. Because it lives in the same class, it calls TaxYear, gstrApplicationStartPath and SummaryFieldFmtAmount without the class prefix. Any other state writers that copied this pattern are probably good candidates to switch over too, but that still needs a look.

A test should generate Maryland 502 and 505 fallback PDFs before and after and compare them. The folder, the title text with tax year, the Name/SSN line, the amounts and their positions, and the text lines should all match. A return without a primary customer should still produce a page with no Name line. If the target file is held open by a viewer, the method should return "".